When this conversion runs, the caption for the item with GUID {96DB7CD1-B733-4A5C-A12A-F240C2ABB34A} comes out in Norwegian spelling ("Vesentlige hendelser") and not Danish. Separately, step registration can crash when no audit step list can be found or created. The caption should read in Danish, and the conversion should skip the step and keep going.

Two separate problems. First, the item found through TItemMd.FindItemMdFromGuid gets the caption "Vesentlige hendelser", which is the Norwegian spelling. This target wants the Danish wording "Væsentlige hændelser". I only change the string. The existing null check on itmMd1 already covers a missing item.

Second, in the step-adding routine StepListMd is looked up and, if missing, created through PostMd.AddModel(new TIndLstMd("audit-step-list"), true). That only happens when PostMd is not null. If PostMd is null, StepListMd stays null and the StepListMd.AddModel(StepMd, true) call dereferences null. The smallest fix is to return early when StepListMd is still null, so no step, no When and no later setup are attached. I could have the routine create a post model as well, but I don't know where it belongs, so skipping is the cautious choice. A test should run the routine with no post model and check that it does not throw and adds nothing. A second test should check the Danish caption.